In SettingsConfigService, the private Get and GetAll helpers hold their results in a variable named just "s", which hides whether it is one config or a list. Readers have to work this out each time. Give these locals descriptive names without changing behaviour.

Get(id) fetches one SettingsConfig from repo.Get and, when securityService is not null, replaces it with the result of DecryptConfig before returning it. GetAll does the same thing for the list from repo.GetAll, using DecryptConfigs. Both methods keep that value in a local called "s". The one-letter name says nothing about whether it holds a single config or a collection, and that matters here because two parallel decrypt calls are involved. I plan to rename it to "config" in Get and "configs" in GetAll. That naming matches the element type and the singular/plural split of the DecryptConfig and DecryptConfigs calls.

This is a rename only. The null check on securityService, the order of repository fetch then decrypt, and the return values all stay exactly as they are. I'm keeping the change small and not restructuring, for example into a ternary. Other services are getting the same tidy-up, where one-letter locals like "r" become "setting". Since behaviour does not change, existing tests covering decryption with and without a securityService should pass as they are. Nothing new needs pinning down.